The shared test harness types used across the test suites are called P9Net and P8Growth. The names look like labels for the step they were written in, and they say nothing about what the types do. Anyone reading a test has to go and look up what "P9Net" means. I want them renamed so the names describe their roles: the client–server link that sessions, pumps the message loop and reads toasts, and the helper that starts a grown role. Every test that uses them should be updated so the suite still builds and behaves the same.

Today every networked test gets its `P9Net` from `P8Growth.Start()`, directly or through a local `Start` helper. That object carries `Session`, `Role` and `Server` (with its `Lock`), and it is disposable. Its static helpers do the waiting and checking. `P9Net.Pump(predicate)` drives the loop until a condition holds, with an optional timeout argument. `P9Net.Toast()` returns the current toast text. `P9Net.Table("Role.txt")` loads a data table. None of the behaviour is wrong. The names are simply opaque, and a reader cannot tell that `P9Net` is the link between the client and the in-process server, or that `P8Growth` prepares a levelled role.

I'm going to rename the types, not add aliases or wrapper types on top of the old ones. Keeping both names would leave two spellings for the same thing in every test, so I'll rename everywhere. `P9Net` becomes `ServerLink` and `P8Growth` becomes `GrowthRole`. All members stay as they are (`Start`, `Pump`, `Toast`, `Table`, `Session`, `Role`, `Server`), so each call site changes only by the type name. That covers the field initialisers in `CompoundTests` and `UnstackableCompoundTests`, the `Start` helper and `Count` parameter in the time-limit level tests, the `using` blocks in the gameplay tests, and the type definitions themselves. Those definitions live elsewhere and still need renaming along with their files.

Some comments point to paths such as tests/P21/CompoundTests. I'll leave those alone for now, since they refer to places and not to these types. No test logic should change: the expected toast strings, counts, bag sizes and timeouts all stay as they are. The check is that the whole suite compiles with no remaining reference to the old names and that the same tests pass.